The HUD red-dot test still expects the skill icon to stay without a dot after points arrive. The holder now has a skill those points can raise, so the test should require both the seven-day icon and the skill icon to show dots.

The test sends a sync message carrying a `RewardTypeConstant.LILIAN` entry with `IntValue` 10. It then runs until `APPIcon[17]` (the seven-day icon) shows its red mask, and only after that asserts that `APPIcon[0]`, the skill icon, has none. The comment explains this by saying the holder has nothing to learn. That premise no longer holds, because the holder now has a skill the points can raise. The skill icon should therefore gain its dot once the sync is processed, and the old final assertion would fail.

I keep the `Assert.False` on `APPIcon[0]` but move it to run right after `SendToView`, before the sync is processed. It then confirms there is no dot before the points arrive, which makes it a baseline check. After that, a single `RunUntil` waits for both icons to show red masks. This checks the real transition and avoids relying on how the two icons happen to update in order. I also rewrite the comment to match. No production code changes with this. I still need to check that the fixture earlier in this file really gives the holder a skill the points can raise.